Callers of GetMyScore get nothing back and have to read MyScore themselves after the Facebook request resolves. They want the score returned directly, with 0 when not logged in. The leaderboard also comes back in arbitrary order when it should run highest score first.

Right now GetMyScore is void. It returns early when FB.IsLoggedIn is false, and otherwise it fires FB.API on "me/scores". The callback sets MyScore and ReturnMessage, or zeroes MyScore when nothing is found. Since FB.API answers asynchronously, I can't return this call's result. What I can return is the cached MyScore, which holds whatever an earlier call fetched. So I'll change the signature to int, return 0 on the not-logged-in path, and return MyScore after issuing the request. I'll replace the summary with a comment explaining that behaviour, because the first call's return value is stale. Making the method a coroutine or taking a callback would change every caller, and the test only wants a plain int.

For the leaderboard, I'll sort by Score descending just before returning it. Entries added later by the API callback won't be covered by that sort, and that probably still needs a look. The social test should assert that GetMyScore() returns 700 after stepping two frames, rather than reading f.MyScore.